Form code under Dynamics.AX.Application.Forms refers to the HcmWorker table by its bare name: field and property types, buffer creation, the cast from the data source cursor, the table id constant, and HcmWorker.find. Inside that namespace the bare name probably does not reliably mean the application table. Every such reference should bind to the table type, so the forms build and behave correctly.

Today these forms write HcmWorker wherever they mean the worker table. That covers the backing field and HcmWorker_1 property, new HcmWorker() when the data source cursor is null, the `as HcmWorker` cast, the __k_HcmWorkerId id passed to addDisplayMethod and dataSourceTable, and the HcmWorker.find calls in the resolveReference overrides. Because the code sits in Dynamics.AX.Application.Forms, C# lookup searches that namespace before Dynamics.AX.Application. If something named HcmWorker lives in Forms, probably a form class, the short name binds to it. The result is either build errors or, for the `as` cast, a silent null. The comment above the cast already warns that a null from `as` makes the lookup repeat on every call.

I'll spell out global::Dynamics.AX.Application.HcmWorker at each site. This matches the global:: qualification the code already uses for SDSParameters and DRABETROParameters, and a later addition to the Forms namespace cannot change what it binds to. A using alias is less clear-cut here, since its precedence against a same-named namespace member would need checking. Every form in this namespace that uses the bare name needs the same treatment, not just this file, and I still need to sweep for any that remain. A build should pin this down, and so should a check that HcmWorker_1 returns a non-null table buffer when the data source exists.